The UI test for refusing an OPC item without the needed access right currently replaces the MessageBox show handler to collect message strings. It does not exercise the real modal message dialog. The test should instead let the real dialog open, read its caption and close it, as other tests already do for the browse dialog. This keeps the test closer to what a user sees.

In the test harness, EditWithBrowser starts a 50 ms Timer whose Tick waits for a modal dialog to appear. Once it does, the Tick stops the timer, finds the ListView by name, selects the row matching rowText and sets DialogResult to OK, or to Cancel if no row matches. It then clicks the text box's single Button to open the dialog and disposes the timer. All of the timer and modal-wait plumbing is tied to that one browse dialog. The access-right test needs the same "do something that opens a modal, then handle the form" pattern for a message box. That is why it currently stubs MessageBox.ShowHandler and has to reset it in a finally block.

I'll pull the plumbing out into a public WhileModal(Action action, Action<Form> handleDialog) and make EditWithBrowser a thin caller of it. Its behaviour stays as before. The test file can then wrap Pick in WhileModal, capture dialog.Text and close the dialog. One limit remains: if the action never opens a modal, the timer keeps waiting until disposal, so callers should only use WhileModal where a dialog is expected. The test should check that the caption equals Resources.OPCDA_ProviderConnectionResX and that the previously chosen item and data type are unchanged.